Analysis can only build a room or room-group part from its precomputed values: area, volume and extrusion. Rooms that come in as flat placements, which carry an outline, a transform to global coordinates and optional height info, cannot be analysed as parts. This should be possible, and the part should keep its global outline so later analysis can use the footprint.

Right now RuimteOfRuimteGroepDeel has one constructor. It takes the inhoud and extrusie that the caller has already computed and simply stores them. A DhGe2DVlakvormigePlaatsing already carries everything needed to derive these values. Its Oppervlak has a BasisVlak and a Buitenkant outline, it has a NaarGlobaal transform, and it may have a HoogteInfo. So I add a second constructor that works them out itself and avoids repeating that logic at each call site. It takes the outer outline out of the base plane into global space, applies the placement's NaarGlobaal, and keeps the result as a new Vlak property.

The area comes from that polygon. The volume is area times ElementHoogte. The extrusion runs vertically from ReferentieHoogte to ReferentieHoogte plus ElementHoogte over a flat base plane. HoogteInfo can be null. In that case both heights fall back to 0, which gives a zero volume and a degenerate extrusion rather than an exception. A test should check the area and volume for a simple rectangle, the vertical extent of the extrusion, and the null-height case. Vlak stays null when the original constructor is used, and existing callers probably need a look for that.